The weak-reference bookkeeping helper that tracks open forms, and one block of menu setup in the designer code, are hard to read. The compaction loop uses meaningless names like num, num2 and num3, copies the same values into extra locals, and locks through an alias of the list. The context-menu setup builds a temporary collection variable and array before adding two items. I want both spots rewritten so a reader can follow them at a glance. Behaviour must stay exactly the same, including the comment describing how dead entries are compacted and capacity shrinks.

Right now __ENCAddToList locks on a local, obj, that just holds __ENCList. When Count equals Capacity it walks the list. num marks the next slot for a live entry, num3 is the scan index and num2 is Count - 1. Each pass copies num3 and num2 into num4 and num5 before comparing them, and it pulls each element into weakReference only to test IsAlive. Live entries move down to slot num, then RemoveRange cuts the tail and Capacity is set to Count. The logic is correct. The names and the pointless temporaries are what make it hard to follow.

My plan is to rename rather than rewrite. I'll use ValueCanBeRemoved for the write index, LastIndex for Count - 1 and i for the scan index. I'll compare i to LastIndex directly and test __ENCList[i].IsAlive inline. I'll also lock on __ENCList directly. That is the same object, since the alias only ever held the field's value. I considered turning the loop into a for loop, or replacing it with RemoveAll. RemoveAll would change the capacity behaviour the comments document, and it is a bigger step than a readability pass needs. So I'll keep the while(true)/continue/break shape and the checked arithmetic. That also keeps overflow behaviour the same. The comment about live entries never being overwritten has to mention the new names, so I'll reword it to say ValueCanBeRemoved stays at or behind i.

Some edge cases need to survive. On the very first call Count and Capacity are both 0, so LastIndex is -1 and the loop never runs. RemoveRange(0, 0) then removes nothing, which the existing comment already explains. The example in the comment, with Count 4 and live entries 0 and 2, should still end with Capacity 2 before the Add.

In InitializeComponent, the items/array temporaries for mnuRW become a single mnuRW.Items.AddRange call. It adds the same two items, mnuReadOneByte and mnuWriteOneByte, in the same order. The designer may rewrite this section later, so keeping it in the usual AddRange form helps.

A test should pin down the compaction. Fill the list to capacity with a mix of dead and live references, add one more, and check that only the live ones remain, in their original order. Then check that Capacity matched Count before the new entry was appended. The first call on an empty list needs its own check. For the menu, a check that mnuRW has exactly those two items in that order is enough.